In the tutorial story, a guide face shown on one dialogue line stays on screen when the next line has no face. The guide's laughing face after the zero stage lingers into the following line. A line without a face should show none.

The story after the zero stage, entered at tutorial progress 1, opens at line 12. Line 16 carries the guide's laughing face and line 17 carries none. Yet the face object stays active when the player taps on to line 17. My guess is that the dialogue code only switches on the face a line names and never switches off the one left from the line before. So an empty face entry leaves the old face visible. The fix belongs where each line is applied: hide the faces first, or hide them whenever the face entry is empty, and then show the named one. That way a line with no face clears the screen too, not only a line with a different face.

The test pins down that exact transition. It sets tutorialProgress to 1, loads the "Loading" scene, waits 1, and taps four times. It then checks that the content reads "只是风声。" and that Face_Laugh is active. One more tap must show "营地的围栏需要加固。" with that same face object inactive. I look the face up before the tap, because GameObject.Find does not return inactive objects.